In the main menu, once purchases are restored successfully, the restore button turns into a close-menu button but can't be pressed, so the user can't use it to close the menu. Separately, setting the menu's visibility to false leaves every menu renderer showing. Both should behave as expected.

In OnRestorePurchasesFinished, the success branch rewires restoreTranscationButton to call Hide() and then sets interactable to false. That makes the new close action unreachable. The failure branch instead sets "Try again?" so the user can retry. The fix is to leave the button interactable after success and to correct the summary comment so it says the button stays usable.

The visibility property's setter stores the value in isVisible but calls SetActive(true) on every object in rendererList whatever the value is. So hiding never takes effect, and the comment even records that false does not hide. I'll pass the value through to SetActive and reword the comment. Anything that relied on the menu staying visible after a false assignment probably needs a look. Tests should pin down two things. First, after a successful restore the button is interactable and clicking it hides the menu. Second, assigning false deactivates every renderer object, and assigning true reactivates them.